When a sales return ledger repost fails, nothing is shown to the user. This applies to a single voucher and to reposting all sales returns. The screen stays silent. No history entry is written and no success message appears, so the user cannot tell whether anything happened or why it failed. Whatever the database reports back on failure should be shown to the user, so they can see and act on it.

Both the single-voucher repost and the bulk repost inside the lambda build a query with SalesReturnLedgerQuery. Each passes that query straight into GetDataBaseResultHelper().ExecuteQueryFromDB inside the string.IsNullOrEmpty check. An empty return counts as success: the code writes the history entry through MstListHelper, shows the "reposted sucessfully" message, and clears txtVoucherNo. Any non-empty return is probably an error text from the database call, and it is thrown away because the value is never stored. That is why failures are silent.

The smallest fix is to keep the result in a local, res, test it the same way, and add an else branch that passes res to _msgh.MessageBox. I use MessageType.Information to match the existing calls. A separate error type could be a later choice, but I don't want to guess at the meaning of the returned text. The success path stays exactly as it is. On failure txtVoucherNo is left unchanged, so the user can retry. Both sites need the same treatment, and the comments should say that other results are now shown. A test should check two things for each path. An empty result gives the success message and the history write. A non-empty result shows that exact text and skips the history write.